In the boss health script's explosion-scheduling code, a local `originPos` is computed and then never used. The comment beside it even labels it unused. This compiler-warning clutter is part of a wider tidy-up of dead temporaries across the scripts. The boss explosion behaviour should stay exactly as it is.

In HealthScriptBoss, the explosion loop picks a random prefab index and then builds `originPos` from the boss's transform. That value is never read. `randomPos` is built directly from `transform.position.x` and `.y`, plus or minus `explosionRadius` on each axis, so explosions fall within a square around the boss. The leftover variable produces an unused-variable warning and carries a misleading comment. The fix is to delete the variable and its comment. I'm not rewriting `randomPos` to use `originPos` as its base. That would be an equivalent refactor with no benefit, and the aim is only to remove dead code.

The Explosion script has the same dead `originPos`, so I'll clean it up alongside. The same goes for similar unused or single-use temporaries in Shots, GameManager, Camera2DFollow, SlowMotion and HealthScript. No test should see a difference: boss explosions should still land in the same square, and prefabs should be chosen the same way. Running the boss death sequence and checking there are no compiler warnings is enough.